The cloud window plan returned by CloudField.Plan can be changed field by field after planning, so a caller can leave it in a half-edited state. It should be an immutable value, with any variation made as a full copy, and the self-test must still build.

Today the self-test takes the plan from CloudField.Plan and sets MaxCoverage to 1 in place, both on the fresh window and on a local copy named full. That only compiles while the plan type has settable members. I am making the plan type immutable, probably as a readonly record struct with init-only members, so those direct assignments will stop compiling. Keeping a setter only for tests would defeat the point. A `with` expression is what the language offers for a changed copy, and it keeps every other planned value as it is.

Because full starts as a copy of plan, rebinding it with `with` still leaves plan untouched for the later checks. Other places that mutate the plan probably need the same rewrite and still need a look. The tests should keep showing that an uncapped window at full cover reaches the full span on every side, and that the run produces some boxes without filling the buffer.